Navigating a selectable menu with no entries (SelectNext or SelectPrevious) misbehaves instead of doing nothing. Also, in menus whose children contain nested groups, the wrong button ends up highlighted because indexing drifts. Empty menus should be a harmless no-op, and the highlight should land on the intended button.

SelectPrevious and SelectNext shift currentSelectedItem through DecreaseCurrentSelectedItem and IncreaseCurrentSelectedItem and then walk the children. With childrenList empty, the wrap-around arithmetic in those helpers probably breaks down (a modulo or bound against a zero count), so the safest fix is to return early when childrenList.Count is 0, before touching the index at all. An alternative would be guarding inside each helper, but an early return at the public entry points is simpler and skips the useless walk as well.

The second problem is in the nested loop that marks a ButtonMenuSelectable as selected. indexCurrent is incremented once per outer child, not once per inner button visited, so when one child holds several buttons they all share an index and the comparison with currentSelectedItem selects all of them or none. Moving the increment into the inner loop makes the index count buttons. I still need to check whether the counting in SelectNext and SelectPrevious uses the same per-button scheme. A test should cover an empty menu, and a nested group where selecting index 2 highlights exactly the third button.